The security helper code that checks caller roles, builds claims and raises access errors passes bare numbers cast to enum types. It uses them for error codes, message resources, built-in role names and the event-log service. Nobody can tell from reading it which role is checked, which message the user sees, or which audit source is written. Review and maintenance are error-prone because of this. I want these places to read with the real enum member names. Behaviour must stay exactly the same: the same roles, error codes, messages and audit entries.

Right now every access check in this class talks in numbers. AssertCallingPrincipalRole throws SSecurityAccessException with (AccessErr)2 and (SMessageResources)17 for an ambiguous Windows user. A failed role check throws (AccessErr)1 with (SMessageResources)40 or 12. Which one depends on whether roleName equals ((BuildInRoles)24).ToString(). The catch blocks test ErrorCode against (AccessErr)2 and then log through (SEventLog.IpPbxService)0. CheckPrincipal, the claim builder, CheckForSecurityLevel, GetCurrentPrincipal and the two claims-principal token readers follow the same pattern. Nothing is wrong at runtime. The problem is that a reader has to look up each enum to learn that 24 is WebInterface, 35 is Admin, or 71 is the invalid-login message.

The fix is to replace each cast with the matching named member. For AccessErr, 1 becomes Forbidden and 2 becomes InvalidCredentials. For SMessageResources, 17 becomes eUserNameAppearIncorrect, 40 SvcPermissionDeniedByAdminRestriction, 12 AccessDenied, 13 NoPrivilegedCaller, 14 NoValidUserContext and 71 Invalid_login_credentials. For BuildInRoles, 24 becomes WebInterface, 35 Admin and 34 Service. IpPbxService 0 becomes CDSService. I could add local constants or comments next to the numbers instead. That leaves two sources of truth, though, and the enum members already exist. Using them directly is the smallest change that makes the code self-describing.

The correctness question is whether each name really carries the number it replaces. Each one must line up exactly with the enum definitions before I rely on it. The role checks matter most here, because they compare strings. roleName.Equals(BuildInRoles.WebInterface.ToString()) only matches the old behaviour if value 24 is defined as WebInterface. A cast of a defined value already prints its member name, so a correct mapping changes nothing. A wrong one would silently send WebInterface failures to the general AccessDenied message. The same goes for the IsInRole calls that feed the IsAdmin, IsProvider and IsService claims. IsAdmin and IsProvider both use the role that was 35, and that stays the same after renaming. I am only renaming here, not revisiting which role each claim should reflect.

The event-log message ID, (EventCategoryConfigDataStore.MessageIDs)12288, stays as it is for now. The FailureAudit path still goes through that exact value either way. Renaming it can be a separate step once the right member name is confirmed. Switching IpPbxService to CDSService must not change the audit source. It is worth a quick look at how SEventLog maps that value.

No callers outside this class should be affected. The exception types, error codes and message resources they receive are identical. Code that catches SSecurityAccessException and branches on ErrorCode could already compare against named members, so it keeps working. I still want to search for other places in the project that cast numbers to these same enums, since they would benefit from the same cleanup. This class is my only target here.

Tests should fix the observable behaviour so that a wrong mapping fails loudly. An ambiguous Windows principal must throw with InvalidCredentials and eUserNameAppearIncorrect, and write the failure audit. A principal missing the WebInterface role must get Forbidden with SvcPermissionDeniedByAdminRestriction, and any other missing role must get AccessDenied. A non-loopback call at the wrong level must get NoPrivilegedCaller. A missing or unauthenticated primary identity must get NoValidUserContext. The claims built for an admin and for a service principal must carry the expected true or false values. GetClaimsPrincipal must reject a FirstFactor token with Invalid_login_credentials, and the first-factor reader must reject a token without that claim the same way.